When get_data or set_data names a variable inside a calibration parameter, the byte offset found for it is wrong whenever elements of another kind come before it. For 'p.band.freq', a plain element such as a uint32 'mode' ahead of the struct is not counted. Neither is a sibling struct ahead of the field inside 'band'. For a plain variable such as 'p.trim', a struct ahead of it is not counted. The tool then reads or writes the wrong bytes. Every element before the variable should count toward its offset, whatever its kind.

The offset lookup in WHS_ANC_Info, compute_pid_variable_offset, takes a module, a pid and a dotted name. It returns the byte offset and element type through out arguments. For a struct path, it walks the parameter's top-level elements and handles only the ones that are IStruct. A struct whose name does not match adds its payload size. The matching struct is scanned child by child. Any top-level element that is not a struct falls through with nothing added. The comment there even says non-struct top-level elements are skipped. Inside the matching struct, children before the target appear to be sized only when they are plain elements, so a nested struct adds nothing. The plain-variable path has the mirror bug: earlier plain elements are counted, but a struct ahead of the variable is skipped.

The cause is the same in all three places. A type test that decides which branch to take has no else, so whatever fails the test contributes zero bytes. I want to add the missing else in each place and size those elements the way the rest of the method already does, by calling GeneratePayload and adding the payload length. I considered computing sizes from the declared element types. But GeneratePayload already decides how much room each element and array takes, so using it everywhere keeps the count consistent. The stale comment near the struct-name match needs to say that later elements add their sizes too.

On edge cases, arrays outside the struct are handled by the same fallback, so they are covered as long as GeneratePayload sizes them correctly. Nested structs inside the target struct are counted whole, and the method does not descend into them. That fits a two-level name like 'p.band.freq'. Deeper paths probably still need a look, but that is outside this fix. get_data and set_data probably need no change, since they only use the offset and type this method returns.

The test should build a small AVS document by hand. A sub-struct BAND holds two uint16 fields, gain and freq. A calibration parameter EQ_CFG at pid 0x20031 holds a uint32 'mode', a 'band' of type BAND, and an int32 'trim'. I parse it with AvsFileParser and call compute_pid_variable_offset through reflection. 'p.band.freq' must give offset 6 and UINT16, which is mode plus gain. 'p.trim' must give offset 8 and INT32, which is mode plus the whole four-byte struct. Both calls must return true. Each expected value fails against the current code for a different missing branch.